Surface extraction from legal property reports misses areas written with the bare word "metros". When a description says something like "superficie útil de 85 metros" or "Mide 120 metros", the matching patterns for the third, fourth, seventh and eighth attempts do not treat "metros" as the end of the measurement. The captured value then runs on to some later unit, or nothing is captured at all. These patterns should stop at a standalone "metros" but not at the "metros" inside "decímetros", so the reported surface matches what the deed says.

In the branch that reads the built or useful surface, several fallback patterns ("tercera", "cuarta", "septima" and "octava mirada") capture lazily from an anchor such as "superficie útil de", "Mide" or "ocupa una superficie de" up to the first unit word. The list of unit words contains "cuadrados", "dec[ií]metros", "área(s)", "m2" and "m²", plus one more alternative meant to accept plain "metros" when it is not part of "decímetros". That last alternative is written as `(?>!dec[ií])metros`.

That syntax is wrong. In .NET, `(?>...)` is an atomic group, not a lookbehind. The alternative therefore means "the literal text `!deci` or `!decí`, then `metros`". Real text never contains an exclamation mark there, so this alternative never matches, and a bare "metros" is never accepted as a terminator. With the lazy `.*?`, the match either runs on to a later "cuadrados", "m2" or "área" somewhere else in the document and swallows unrelated text, or it fails and the code falls through to the next mirada, which may pick a worse anchor. The negative lookbehind the author intended is `(?<!dec[ií])metros`.

My fix is to swap `(?>!` for `(?<!` in each of the four patterns and leave everything else alone. I could restructure the unit list, for example by adding a word boundary before `metros` or by factoring the units into a shared constant. That would also cover prefixes other than "dec". But it would change behaviour beyond the bug, and since these patterns are built as inline strings at each call site, a refactor would touch much more code. The lookbehind states exactly what was intended, so I keep the change minimal.

The edge cases need some thought. "decímetros" and "decimetros" must still end the match on the whole word. In the left-to-right patterns the `dec[ií]metros` alternative is tried at the "d", so the match ends there. The lookbehind also stops a later attempt from ending at the inner "metros". The septima pattern runs with `RegexOptions.RightToLeft`, so the engine reaches "metros" before it reaches "dec". There the lookbehind really does the work of excluding the tail of "decímetros". Since lookarounds interact with RightToLeft mode in ways that are easy to get wrong, I want a test on that case specifically. With IgnoreCase, "DECÍMETROS" and "Metros" should behave like the lowercase forms. Words such as "centímetros" or "milímetros" will now end a match at their "metros", because only "dec" is excluded. That is a side effect of the intended rule, and I am not extending it here.

Outside these four lines, the same malformed `(?>!` construct may also sit in the first, second, fifth or sixth miradas, or in sibling extractors in the same namespace. I should search the project for `(?>!` and check each hit, because any copy has the same silent failure. The code that runs after a match, in the Count == 1 branches and beyond, probably parses the captured text into a number. It needs a look to confirm that a value ending in "metros" rather than "metros cuadrados" is handled.

Tests should feed short texts through this extraction. "superficie útil de 85 metros" and "de superficie útil, 85 metros" should yield a capture ending at "metros". "Mide: 120 metros" must work under the RightToLeft pattern. "ocupa una superficie de 300 metros" should also match. "de 40 decímetros" must end at "decímetros" in all four patterns, including the RightToLeft one. Texts that already worked, with "metros cuadrados", "m2" or "áreas", should keep returning the same captures.